In a word-aligned calibration file, if I set a value that goes into the data pool, add a second value after it, then change the first value again with data of the same length and save, the reopened file does not return the data I saved. Both values should read back exactly as saved, so repeated edits do not silently damage a calibration file.

Each offset in m_offsetGuidMap maps to a PayloadCount, and its IsNewlyAdded flag records whether the entry came from the file or was added in this session. Two places drop that flag. When a value at oldOffset is replaced in place, the new entry is built as PayloadCount(guid, false), so a value added earlier now looks as if it had been read from the file. The clone loop uses the PayloadCount(guid, refCount) constructor, which leaves IsNewlyAdded false, and its comment says every entry in the clone looks like file data. Save probably relies on this flag, likely when laying out a word-aligned pool. Once it is wrong, the first value's offset is probably computed as if it were original data, so the value after it lands in the wrong place.

The fix is to carry the flag through rather than change how save reads it. On replacement I take IsNewlyAdded from the entry being replaced. In the clone I copy it after construction, because that constructor only takes a guid and a reference count, and I update the comments there. A test should cover the exact sequence above on a file that has the word-aligned chunk, then reopen the saved file and check that both values come back unchanged.